Symbolic differentiation gives wrong results in two cases. The derivative of nthroot(u, n) comes out wrong: nthroot(x,3) should give 1/(3·x^(2/3)). Differentiating a signed vector element such as -el(v,1) with respect to el(v,1) gives 0 instead of -1. Both should match the calculus.

Diff_Nthroot currently returns u' divided by n·Nthroot(u, n-1). That is the (n-1)-th root of u, which is not the power rule. The correct result is u'/(n·u^((n-1)/n)). I will write the denominator as Items[0] raised to (Items[1] - 1)/Items[1], using the existing operators, and not go through Nthroot, which cannot express a fractional exponent. For n = 3 the expected output is 1/{3*x^{2/3}}. After simplification through DifferentiateEx it probably reads 1/{x^{2/3}*3}.

In the element branch, the condition already checks that both sides are el with a numeric index. The assignment then compares Variable == item, and that equality appears to include the item's sign, so a negated element never matches. The comment I am adding says Differentiate applies the sign to the result, so I will compare against item.GetItemWithOptions(true, false). I expect that to give the unsigned form, and I still need to confirm what its flags do. Tests should pin down -el(v,1) giving -1 and el(v,2) giving 0 with respect to el(v,1), along with the nthroot cases.